When many threads enqueue tasks at the same moment on a queue name that has no processor yet, the tasks can end up split across more than one processor, and some may be lost from the queue count. All tasks for one name should land in a single processor.

Right now Enqueue does TryGetValue on _queueProcessors and, if nothing is found, builds a new TaskQueueProcessor, starts it and calls TryAdd. Two threads can both miss the lookup, each create a processor, and only one wins the TryAdd. The loser's task sits in an orphan processor that GetQueueCount never sees. The idle-processor cleanup can also remove a processor between the lookup and EnqueueAndSignal. I'm putting the whole lookup, create and enqueue sequence under the existing static lockObject, which already guards cleanup, instead of switching to GetOrAdd. GetOrAdd would still start surplus processors, and it would not keep a processor from being removed as idle. The doc comment on lockObject needs to say it now covers adding tasks. GetQueueCount probably needs a look for the same check-then-read gap.

The test stops the server so nothing drains the queue. It releases 16 threads through a Barrier to enqueue a FlakyTask on a fresh name, then asserts the count is 16.